The card sale tests never check that a merchant's configured transaction limit is honoured. A merchant can carry a per-transaction cap, but no test ever attaches one, so a regression that forwards an over-limit sale to the host would go unnoticed. I want a test showing that a sale above the merchant's limit is refused locally, before any host exchange happens. It should also show that no approved transaction is stored for that merchant. This matters because an over-limit sale reaching the host and being approved is a real money problem, not a cosmetic one.

The test helper NewShop builds a fresh bank, bank configuration, merchant, terminal and terminal-merchant link for each test. The Merchant it inserts sets a name, bank, ids, activity flags, the Meeza flags and a category code, but no TransactionLimitId. So every shop in this suite has no limit at all, and the limit path in the sale flow is never exercised. Existing tests cover approvals and declines that come back from the host, and they check stored response codes, auth codes and transaction type.

The smallest route is to give NewShop an optional transactionLimitId parameter, defaulting to null, and pass it into the Merchant initializer. Every current caller keeps working unchanged and gets the same data as before. I prefer this to a second helper or to updating the merchant row after insert, because the limit belongs to the merchant at creation and a single builder keeps the fixtures consistent. The new test inserts a TransactionLimit with MaxTxnLimit of 100 and hands its id to NewShop.

Units need care. I read MaxTxnLimit as pounds, while the Sale helper takes an amount string, which I read as piastres, so "15000" should mean 150 pounds and sit clearly above the limit. I should confirm how the sale path converts before I trust that reading, and a comment on the limit value will make the unit explicit. I also want the amount well clear of the boundary so the test does not depend on whether the comparison is strict.

The test should pin down three things. First, the result is not a success. Second, ActionCode is null, which is the clearest sign that the host was never consulted, since a host reply would carry a code. Third, MWMessage ends with "LimitedExceeded", the spelling the middleware probably uses, and I assert on the ending so I do not couple to any prefix. Finally, I query the Transaction table for rows with this merchant's MerchantRefId and ResponseCode 0 and expect none, so nothing was approved or recorded as approved.